When a cloud backup is already paused and the user starts to cancel it, then declines the cancel confirmation, the backup resumes on its own. Declining the cancel should put the backup back in the state it was in, so a backup the user paused stays paused.

Right now the cancel flow calls PauseCommandExecute before building the CancelConfirmationRequestViewModel. The decline callback then calls ResumeCommandExecute and clears _isCancelConfirmationRequestRaising. That works when the backup was running. But the decline path resumes no matter what state the backup was in before the dialog opened. So if State was already CloudBackupState.Paused, saying "no" to the cancel turns a paused backup back on, and the user never asked for that.

I plan to record whether State equals CloudBackupState.Paused before the pause call, capture that in the decline closure, and resume only if the backup was not paused. The confirm branch stays as it is. The flag reset should still happen on both paths. I'm assuming PauseCommandExecute does no harm when the backup is already paused; that still needs a check. A test should start a cancel from the paused state, decline it, and assert the state is still Paused. It should also start a cancel from the running state, decline it, and assert the backup resumes.